Delivered prizes in the customer area always show zero points, even when the backend sends a real value such as 900. Cards should show the prize's true point cost, and a prize already reviewed should show its stars and stop asking for a review.

When the customer-area response is parsed, Points is filled only if the points element HasElements, and otherwise set to 0. But points is a plain text element like moneyValue or stock. It never has child elements, so that check is always false and every prize ends up with 0 points. The fix is to drop the guard and pass the element's Value to Rallanix.Common.Utilities.ConvertDouble, the same way MoneyValue is read. A missing points element would still throw, as a missing moneyValue already does. Whether ConvertDouble copes with an empty value still needs a look.

The view model also needs to copy item.Review.UseReview onto the delivered-prize status next to StarRate, so the card can tell the prize has been reviewed. A test should open a delivered card and see "900 puntos". After a review it should see four active stars and no "Evalua tu premio" label.